The colour-selection and text-conversion code gives meaning to the bare integers -2 and -1 in many places. -2 means "automatic/default colour, emit no tag", and -1 means "custom colour picked through the dialog". A reader has to learn this from scattered comments. Every file has to agree on the same magic numbers, which invites mistakes when the convention is touched. I want these two special indices expressed as named values that everyone uses, with no change at all to the generated tags or the picker's behaviour.

Right now the tag-emitting code in this file skips the background and foreground tags when a style's colour index is -2. It checks `current.Back.Index` and `current.Front.Index` before pushing the closing `[/f]`/`[/c]` onto `stack_endstyle`. It checks `c.Style.Back.Index` and `c.Style.Front.Index` before enqueueing the opening `[f=#RRGGBB]`/`[c=#RRGGBB]` into `queue_startstyle`. The same -2 test appears in the other converter with `bgcolor_off`/`color_on`, and in both picker controls. Those controls also use -1 for the custom-colour path, and one of them `switch`es on both values. The preset 3D styles are built with `new ColorIndex(-2)` everywhere.

My plan is to define the two sentinels as constants on `ColorIndex` (a default one and a custom/"perso" one). Every literal comparison, initializer and case label then refers to them. They have to be compile-time constants, not static readonly fields, because the picker uses them as `case` labels. Putting them on `ColorIndex` itself keeps the meaning next to the type whose `Index` they describe, rather than in a separate helper.

This must be a pure rename with no behaviour change. The numeric values stay -2 and -1, so tag output and picker state are identical. I leave the `v < -2` bounds checks in the mouse handlers alone; they guard "outside any cell" rather than naming a sentinel. A test should convert text that mixes auto-coloured and explicitly coloured runs. It should assert that the exact `[f=#..]`, `[c=#..]`, `[/c]` and `[/f]` output is unchanged, and that the default preset still produces no colour tags.